The tests pass text to the program only in plain ASCII. They never check how it handles Swedish letters such as ö. A Swedish Windows runs in ANSI code page 1252, so the tests should feed and read back text in that code page. Otherwise wrong handling of non-ASCII characters goes unnoticed.

Today the window test formats "Hello world" into a buffer of 6 and expects 5 characters back as "Hello". It names its temporary directory "module1-" plus a GUID. Neither string goes beyond ASCII. The helper Ansi calls Marshal.StringToHGlobalAnsi, which uses whatever ANSI code page the test machine has. So even if I wrote "ö", the bytes would depend on the host and not on the program's Swedish code page. I'll make Ansi encode with code page 1252 explicitly and append the terminator. Then every caller, including the BSTR test, gets the bytes a Swedish Windows would produce.

In this test I'll format "Företag AB" into a buffer of 8. The call should return 7 and leave "Företag" in the buffer. I'll read it back with new string(buffer, 0, 7, Encoding.GetEncoding(1252)). Plain new string(sbyte*) would decode with another encoding, probably UTF-8, and mangle the ö.

The directory name also gets "företag-", so CreateDirectory and Directory.Exists are checked against a non-ASCII path. That way the ANSI name the program sees must map to the same Unicode path .NET sees.

Code page 1252 may need a code-pages encoding provider registered on .NET Core. That is probably handled elsewhere, and it still needs a look.